With a frame queue of only one frame, the same bitmap is reused for every frame. Each painted frame, and any repaint the control's own Paint event triggers, should show that frame's current colours. Content must not go stale or fail when a frame is reused.

Right now the paint routine wraps m_Bitmap in a GDI+ Graphics and calls GetHdc on it only to get a reference DC for CreateCompatibleDC. It then calls m_Bitmap.GetHbitmap while that image HDC is still held, and releases and disposes memGraphic only at the end. GDI+ locks an image while a Graphics holds its HDC, and on ReleaseHdc it can write that DC's contents back into the image. So when the single queued frame is refilled and painted again, the reused bitmap is probably fighting that lock or being overwritten with stale pixels. The image Graphics serves no drawing purpose here. I will pass dcContext, the target's own HDC, to CreateCompatibleDC instead. A DC compatible with the window is what the blit needs anyway.

With that, the whole memGraphic and memDcContext cleanup block goes. The hMemBitmap deletion and the dcContext release stay. The test should use a one-frame queue and paint green, then red, through that frame. For each colour it should check the screen pixel after the frame is painted, and again after Clear and Invalidate drive a repaint.